Head unit conversion and unit names are moving into one shared place that reads the user's measurement settings. This form still uses the old `MeasureSettings` import and expects a decimal head value. It has to build again and keep showing head in the chosen units.

Right now this form imports `MeasureSettings` with a using directive. It takes the result of `Localization.getHeadValue(tempHead)` straight into a decimal `showedHead`. In the psihead case it then divides by `Properties.Settings.Default.Density` and multiplies by 1000. Under the new design, `MeasureSettings` is used as a type with `Load()` and nested enums such as `HeadUnit`, so the using directive has to go. References qualified as `MeasureSettings.HeadUnit.psihead` should still resolve. `getHeadValue` now takes and returns double, because the SI values are doubles. `setHeadValue`, by contrast, stays decimal.

The smallest fix is to cast the returned value to decimal, so the rest of this block keeps its decimal arithmetic and formatting. I should check that `tempHead` is double or converts to double without a cast, since decimal does not. Casting double to decimal throws on infinity or out-of-range values. The `tempHead > 0` guard does not rule out infinity, but real heads should stay far from those limits. A test should pin down the displayed head for m, ft and psi against hand-computed values.